In the shop bar, diamonds can finish a running item build but not a running tools upgrade, so a player who wants the next tool level at once still has to wait. Tools upgrades should get the same finish-with-diamonds option: the price should be a share of the upgrade's diamond cost for the time left, and paying should end the upgrade. A build that is already due must not take any diamonds. Separately, a booster that is running should be listed with its time left on the player information tab of the equipment menu, and only on that tab.

Today GUITouchScroll prices a diamond finish only for a build slot. DiamondsToFinish reads the entry's diamondsCost from STORE_itemList and the slot's RemainingTime and BuildWaitingTime. FinishSlotWithDiamonds checks the balance, shows the not-enough-diamonds window, marks the slot boughtWithDiamonds and calls FinishNow. The bar draws the upgrade-tools button, but once an upgrade runs there is no way to end it early. UpgradeToolsPropertyClass has a wait time and a boughtWithDiamond flag, but no diamond price for an upgrade level.

My plan is to make the price formula take a cost, a remaining time and a wait time, and to move the balance check into one shared pay step. The slot path and a new tools path then both use it. I prefer this to a second copy of the formula for upgrades, because the two rules must stay the same. UpgradeToolsPropertyClass gets a diamond cost per level. Finishing an upgrade sets boughtWithDiamond, zeroes RemainingTime and pushes offlineTimer to infinity. Those fields are the ones CreateItemManager reads to stop counting and end the upgrade, though I still need to check that it really completes the level on its next tick. The finish control sits beside the upgrade button in its own rectangle and shows the time left and the price, like the slot control does.

The edge case I care most about is a build that is already due while the desk is full. The slot control is only drawn while the slot is busy and not bought with diamonds, so a tap there must not charge anything. The existing test now goes on after its first finish: it orders again, waits past the build time, taps the slot, and checks that the diamond balance has not changed and boughtWithDiamonds stays false. I am renaming that test so it says diamonds only apply while time is left.

For the tools upgrade, the test gives 100 money, a cost table of 0, 100 and 200, and a level-one upgrade of 600 seconds with a 20-diamond cost. Tapping the upgrade button should take all the money. After 60 seconds the finish tap should cost the integer part of one plus 20 times the remaining share. With a little under 540 seconds left that is 18, so 30 diamonds drop to 12. Eleven more seconds should then show the item tools at level 2 and no longer upgrading. The test pins the truncation and the end of the upgrade through CreateItemManager.

For boosters, the test world's menu inventory now needs a BoosterListManager, so the test setup adds one. The test puts a running "Health x2" booster of 600 seconds into BoosterSaveState. It opens the equipment menu's bar and base window and waits 60 seconds. Then it expects a drawn label with the name and a time starting "00:09:0", and expects that label to be gone after switching to the weapons tab. Which code draws this list, and how it knows the active tab, still needs a look.

Every finish must also save the game at once, as the slot path already does. Finally, each test ends with NoExceptions, so none of the new drawing paths can throw on the first frame.